TryValidate on MvNavCalibrationMarkersModule throws when ModuleName is null or empty, for example before SetDefaults has run, instead of returning a validation exception. Callers rely on TryValidate returning an error rather than throwing, so an unpopulated module should simply fail validation.

Today TryValidate checks PrivateCreatorID against "DICOM_MULTIVOX" and then reads ModuleName[0] directly. If ModuleName is null, that index throws a NullReferenceException. If it is an empty array, it throws an IndexOutOfRangeException. Either way the method throws, which defeats its purpose of returning an Exception. The same pattern sits in the other private modules: ObjectContours, Recist, MvObjectsStateModule, ColoCT, MriCardio and LungNodules. I'm fixing them together so they behave the same.

I guard the existing comparison with ModuleName == null || ModuleName.Length == 0, so those cases return the existing "ModuleName[0] != 'MvNavCalibrationMarkersModule'" exception. I don't add a separate message, because the existing one still describes the failure well enough. Defaulting ModuleName in the constructor would hide the state instead of reporting it. Doc comments that say indexing throws need updating. A test should cover a null ModuleName, an empty array, a wrong first entry and a valid module, and check that each returns an exception or null without throwing.